The shipped fighter config can hold a "coming soon" fighter, which gets no tile in the fighter views. Those views pair tile i with record i and treat the last record as the random tile, so such a record shifts every later pairing. The data tests should reject such configs.

The fighter selection views bind each tile to the record at the same index and take the last record as the random tile. A record whose price_type is CurrencyType.COMMING_SOON gets no tile, so any such record before the end misaligns the tiles after it and points the random tile at the wrong record. The shipped data probably has one such entry, FIGHTER_57, which the shop and survival-draw tests currently lean on. Rather than make the views skip coming-soon records, I want the config-loading test in DataTests to pin the invariant: ConfigDataManager.configFighter.records must contain no COMMING_SOON record. I'll add a comment saying why, since the rule is not obvious from the data alone.

That breaks the tests that used the real coming-soon fighter, so they need their own fixtures. The survival draw test can mark record 10 as coming soon and assert 10 is never drawn, in place of 56. The shop test can insert a synthetic "SOON" record just before the last one and look up its card by that name. The coming-soon label logic stays covered without the shipped data carrying the record.